The class management code-behind is cluttered with dead allocations. It declares objects and strings only to overwrite them on the next line, or never uses them at all. This happens in the delete path that builds `childstr`, in the edit path's `editSubModel`, `thisModel` and `catModel`, and in the paging code that creates a `DataTable` before replacing it. The file is already hard to read, and this noise makes it harder to follow and review. It also allocates objects for nothing on every request. The wanted result is the same behaviour with each variable declared where it first gets its real value, and unused ones gone.

The class management page has a few spots where a local is created with `new` or given an empty value, and then thrown away right away. In the delete branch, `childstr` starts as an empty string and is then set to "," plus `delID`. In the edit branch, `editSubModel` is built as a new `CommonClass` and never read. `thisModel` inside the `ParentID != 0` block is the same: constructed, never used. `catModel` is built before the loop that walks up the parent chain, and each pass then reassigns it from `bll.GetModel(editClsParentChilds)`. In the list rendering, `dt` is a fresh `DataTable` that gets replaced by `GetListByPage(...).Tables[0]`.

There is no functional bug here. The cost is reading noise, plus a few needless constructions per request. Sibling pages have the same pattern. In those, throwaway copies such as `nId`, `mid` and `nowMaxID` can be replaced by the variables they copy, and `tempDownInfo` and `mdNow` can be folded into their first real assignment, so this file should match.

The fix is the obvious one. I merge each declaration with its first meaningful assignment and delete the locals that are never read. For `catModel` I move the declaration inside the `for` loop, because it is only used within one pass. I check that nothing reads `catModel` after the loop ends. The loop body either moves `editClsParentChilds` to `catModel.ParentID.Value` or does something else, but it only touches `catModel` inside the loop, so narrowing its scope is fine. I could keep the outer declaration and just drop the `new`. Scoping it to the loop says its meaning more clearly, though.

Edge cases are about making sure no path relied on the default object. If `bll.GetModel` returns null, the code used to dereference null anyway, because the preallocated object was always overwritten first. So behaviour under a missing record is unchanged, and so is the null risk. The same goes for `dt`: `Tables[0]` is read whichever way it is declared. For `editSubModel` and `thisModel` I check the rest of those blocks to confirm neither name is mentioned later. If one were, the build would fail, which makes this easy to catch.

The SQL string building and the `ExecuteSql` calls stay exactly as they are. The loop bounds `i<=rChildList.Count-1` and `subIndex<=editAboveSubClsList.Count` stay too. This is a cleanup, and I should not widen its scope.

No new test logic is needed. What matters is that deleting a child class still updates each ancestor's `ChildStr`. Moving a class under a new parent should still adjust `Child` counts up the chain for `editCurrModel.Depth` levels. The class list should still page by `RootId,Orders` the same way. A quick manual run of delete, move and paging on a class tree at least three levels deep would cover the touched paths.